When a part playlist is opened for editing and its stored transpose lies outside the slider's -64..63 range, the dialog drops every setting after that point and shows defaults. The editor should still open with the other settings loaded, and the transpose slider should sit at its nearest end.

Right now the dialog loads the playlist into its controls inside a try block with an empty catch. Bar length, then repeat count, then transpose are each assigned straight to a TrackBar. A TrackBar throws when a value falls outside its range. A stored transpose outside -64..63 (one received from the device, for example) therefore throws. The empty catch swallows it, and every control set after it is quietly left unset. The existing comment warns about this. The bar length and repeat count getters already stay within 1-256 and 1-128, so transpose is the only one that needs handling.

I could remove the catch or widen the slider, but the device range is real, and an empty catch hiding later failures is the actual harm. So I'll clamp the transpose to the slider's Minimum and Maximum before assigning it. That keeps the dialog usable, and the value is then saved as whatever the user leaves on the slider. A test should load a packet with transpose 100 and check that the slider shows 63, and that editing and saving still work.